The pipe sizing MCP tools (edit_pipe_sizing_tables, set_project_options, describe_connector_loads, edit_connector_loads) are still compiled out behind a conditional symbol, so clients never see or reach them and their tests never build. They should be listed, dispatched and tested in every ordinary build.

Today the tool catalog, the name-to-handler dispatch table and the TablesOp helper each wrap their pipe sizing parts in PIPE_SIZING_COMMANDS. PipeSizingTablesTests sits under the same symbol, and PipeSizingSettingsTests under PIPE_SIZING_SETTINGS_MODEL. With neither symbol defined, the edit_pipe_sizing_tables ops and the connector-load tools simply do not exist. The test file's own note says what to do once the ribbon commands and PipeSizingCommandShared are in the add-in: remove the #if and define nothing. So I am dropping every guard rather than defining the symbols in the project file. That way no dead conditional is left that someone could flip back by accident.

The catalog entries and the dispatch entries must come out of their guards together. Otherwise a tool is advertised with no handler, or a handler exists that no client can discover. The catalog comment still says these handlers "come into the build" with the licence check, and that wording probably wants a look so it reads as current. The settings tests rest on PipeSizingSettingsModel, so that model's file has to be compiling in the add-in too. The tests themselves should confirm that every table op dispatches and that a bad edit reports the SetValidation error kind.